There is no test yet showing that a special object, type 59 in the catalogue, can be placed only once. A second attempt should be refused with the right message and leave a single copy. This guards the limit against regressions while the placement helpers change.

Today the J15 tests use StelleObjekt to place objects the way a player does. It presses F2 and finds the catalogue button by the object's hint, then scrolls to it and clicks it. Nothing covers the case where a unique object is chosen a second time. I want a test that builds a room and unlocks the engine, dev-kit and licence features on mS_, then places object 59 once. It then opens the catalogue again and clicks that entry. The test should pin down three things: menuState becomes 14, eventString equals tS_.text[216], and only one tagged "Object" has typ 59.

I am also changing StelleObjekt to look up buttons by tS_.objects, the name, instead of objectHints. Probably the name is the more reliable label, though I still need to confirm that the catalogue shows names. The new test reopens the catalogue by the hint text objectHints[58], so that path still needs to find a button. The click helper now aims at b.center rather than computing the middle from the rect. I still need to check that GuiElement provides center.